The Text_Guide_L_FlexV_B1CA3F69 view in CH_Manager no longer compiles against the updated Tizen.TV.FLUX component library. That library has renamed its layout API. The LinearRule layout type is gone, and the layout-parameter members this view sets are now reached through a single LayoutParam type rather than the old FluxLayoutParam and LayoutItemParam types.

The view should build again and keep the same layout: the same alignment, gaps, resize policies, weight, rearrange and omission rules, and padding on its root and child layouts. This is needed so the channel manager UI can ship on the new framework.

The constructor passes LayoutTypes.LinearRule to the base class. It then runs InitializeComponent before UpdateLayout, so named children exist before the layout pass. Inside the initialization body, two RootLayoutParam instances, local3 and local7, are configured through explicit casts. Align, ItemGap, MarginAreaPolicy, Rearrange and Padding go through a FluxLayoutParam cast. WidthResizePolicy, HeightResizePolicy, Weight, ExpandWidthToUIArea and Omission go through a LayoutItemParam cast. Each param is then assigned to a view's LayoutParam property, again cast to FluxLayoutParam.

The updated FLUX library no longer offers those names. The cast targets have collapsed into one LayoutParam type, and the layout type enum member is now Linear. The sibling views are being moved the same way, which confirms the pattern. VFlexbox and HFlexbox become FlexV and FlexH, None becomes Frame, and MiddleLeft becomes LeftCenter. The other frames' LayoutParam initializers also swap UseLayout for Reserved and In for Off. So the job here is mechanical. Every FluxLayoutParam or LayoutItemParam cast becomes a LayoutParam cast, the LayoutParam assignments cast to LayoutParam, and the base constructor argument becomes LayoutTypes.Linear.

I am keeping the explicit casts rather than dropping them or rewriting the setup as an object initializer, as the other frames do. The cast-per-assignment form matches how the rest of this body is written, for example the View and FluxView casts on local5. Keeping it makes the change a pure rename with no chance of changing which member gets set. Removing casts could also bring in ambiguity if RootLayoutParam hides any of these members, and I have not checked that. The statement order, the Padding objects and their values (all zero on local4; Top = 3 on local8), and the Weight = 1 on local7 all stay exactly as they are.

The edge case that worries me is the numeric enum casts. This code writes (LayoutTypes)0, (Aligns)5, (ResizePolicyTypes)2 and 1, (MarginAreaPolicy)0, (RearrangeRules)1 and (OmissionRules)0 as raw numbers, not named members. The other files show that member names in these enums have changed. If the library also reordered or renumbered them, these numbers would still compile but could now mean something else. For example, 0 might now be Frame where it used to be None. I need to check the new enum definitions and confirm each ordinal maps to the same behaviour as before. If any value has shifted, I update the number here too. The UnitSize strings and ThemeBackgroundColorChip are untouched by the rename.

Beyond this file, the remaining views in CH_Manager that use LinearRule, the flexbox names, or the old param types need the same treatment, or the project still will not build. Code that reads LayoutParam back from these views, such as the list code that overrides Align and Rearrange after creation, has to use the new member names as well. I also want to search the project for any leftover FluxLayoutParam or LayoutItemParam references.

For testing, the first bar is that the project compiles against the new library. Beyond that, a test should build this view and check its resulting layout parameters. The root should report Linear. local3 and local7 should carry the expected Align, ItemGap, resize policies, Weight of 1 on local7, ExpandWidthToUIArea false, Rearrange and Omission values, with Top padding of 3 on the inner child. Ideally it also compares the laid-out child positions and sizes with what the view produced before the migration.